The revive position on Game is exposed under an unclear name, fuhuoPos, which tells readers nothing. Controller and both the play and combat test suites read it. A nearby cast in the endless-mode health scaling is also redundant. The names should read plainly in English, and revive behaviour and endless health values must stay exactly as they are.

Game sets fuhuoPos to the first map spawn point when a match starts. Controller.Revive moves the player's tweener there before calling Respawn(-1), and WatchVideoContinue then lifts the player 12 units above that spot. The field is public and read from other classes, so I'm renaming it to revivePos everywhere at once: Game, Controller, and the assertions in PlayTests and CombatTests. I'll give the local nppos in WatchVideoContinue a readable name while I'm there. Plain renames keep the stored value and every use the same.

In the endless branch, healthAdd casts sessionID to float before multiplying by 11. The result is clamped to 0 through 100 either way, so I can drop the cast and let the result widen when it is assigned. The existing tests should pin this down as they stand. Revive should still land on revivePos, or 12 above it after the video offer. It should give the same health, and nothing should throw. Any scene or prefab data serialized under the old field name probably needs a look.